The boss event loader in MonsterBoss is hard to read. In the parsing loop, the per-event store object is called "sorte", which looks like a typo. In the second pass, the arrays of split index strings are called "temp" and "temp1", which say nothing about what they hold. Anyone who works on the NextEvent/EndEvent linking has to reread the code to work out which array is which. I'd like these locals renamed so the loader explains itself. Parsing and linking behaviour must stay exactly as it is.

Today the loader works in two passes. The first pass goes over each XML element and builds a BossEvent from attributes such as EventType, EndType and EndTime. It also creates a BossEventStore holding the raw NextEvent and EndEvent attribute strings, which it appends to storeArray. The second pass runs once every event exists. When a stored string is not "null", it splits the string on commas, sizes nextEvent or endEvent to match, and fills each slot with bossEvent[int.Parse(...)]. The logic is fine. The problem is naming: "sorte" reads like a misspelling of "store", and "temp"/"temp1" hide that one array holds next-event indices and the other holds end-event indices.

I'll rename only locals: "sorte" becomes "store", "temp" becomes "nextIndices" and "temp1" becomes "endIndices". I'm not extracting a helper for the two nearly identical split-and-link blocks, although the duplication invites it. That would change the code's structure rather than just its clarity, and I want this change to be trivially reviewable as behaviour-neutral. Since these are all locals, no other code refers to them and nothing outside this method needs to change. The fields nextEventIndex and endEventIndex, and the "null" sentinel check, stay as they are.

Edge cases stay exactly as before. An empty attribute still splits into a single empty string, and int.Parse on that would throw, just as it does now. Out-of-range indices still throw when bossEvent is indexed. The Length > 0 guard is still always true after Split. I'm not fixing any of this here. A test for this change only needs to confirm that loading a boss with known NextEvent/EndEvent lists links the same BossEvent instances as before. For example, an entry "1,2" should produce nextEvent[0] as bossEvent[1] and nextEvent[1] as bossEvent[2], and "null" should leave the array unset.